The scene graph nodes in the DX11 layer no longer build against the current core and rendering APIs. Output pins are still created from a bare name and index. Depth formats, depth-stencil presets and render hints still use names the rendering API seems to have dropped, and the deferred hint is even spelled two different ways across nodes. The cube-map camera helpers are referenced from an old namespace. I want the stereo/dual-output node, the cube renderer and related nodes to compile and behave as before: same outputs, same depth-stencil setup, same multi-target rendering.

This node creates two texture outputs in SetSubPinFactory by passing "Output 1"/"Output 2" and an index to CreateDataSource. In Render it locks an R16G16B16A16_Float target and a depth buffer in DepthFormat.D24_UNorm_S8_UInt. When usestencil is on, it pushes a state built from DepthStencilStatePreset.MaskForStencilWriteNoTest with reference 1. It tags the render settings with eRenderHint.Deffered. All of these go through the pin factory, resource pool and render-state APIs, and those no longer take these forms. Nothing is wrong with the node's logic. It just has to follow the shared API.

For the pins, I wrap the name and index in a PropertyMetadata, which the factory now expects. The cube node does the same. The depth lock becomes eDepthFormat.D24. Because the stencil path depends on it, I need to confirm that D24 still carries a stencil component, as the old D24_UNorm_S8_UInt did, and not just depth. The hint for both views becomes eRenderHint.MRT. The cube renderer's misspelled DEFERRED variant converges on the same value, so the deferred/multi-target path is probably selected consistently now.

The stencil state is the subtle part. The closest available state on RenderDevice.RenderStates.DepthStencil is StencilIncrement. The comments in both view branches say drawn pixels write reference 1 without a depth test, and that view 1 reuses the reference left in state. I have to check that StencilIncrement really writes the reference rather than incrementing past it, and whether it skips the depth test. If it behaves differently, the comments or the choice of state need fixing rather than quietly drifting. The push/pop order after the render targets stays the same.

Elsewhere, the cube renderer moves to eDepthFormat.D32_Float and takes CubeMapTransforms from SeldaVik.Core.Graphics. The cube-to-texture node passes lastTarget.ShaderView to ApplyFullTri, and ProcessChild gains an extra argument there, set to true, whose meaning I still need to check. A test should pin down that the node builds and that both outputs get populated. With usestencil enabled, the stencil buffer should hold 1 where geometry was drawn for each view. A cube face render should still use the same near/far projection.